The row-binding handler on the e-journal invoice list page uses two local variables named `cl7` and `cl8`. The names say nothing about what the values hold. One holds a flag read from the data row that decides whether the invoice-number cell becomes a clickable link or plain text. The other holds the argument string passed to the detail popup. Anyone who maintains this code has to trace column indexes to see what these values are. They should carry names that state their purpose. The rendered grid and links must not change in any way.

In the row data-bound handler, each data row gets hover colours. Then the handler builds link markup for several cells from positions in `((DataRowView)e.Row.DataItem).Row.ItemArray`. `cl7` holds the string form of `ItemArray[14]`. If cell 5 is not "&nbsp;" and `cl7` is "1", cell 5 becomes a `show(...)` link built from items 11, 16, 10 and 15, and its label is item 13. If `cl7` is "0" and item 13 is not empty, cell 5 shows item 13 as plain text. `cl8` is only used when cell 6's text is not "0". In that case it becomes the quoted argument list for `showDetail(...)`, built from items 0, 1, 9 and 9 again.

The problem is readability, not behaviour. The names `cl7` and `cl8` look like "column 7" and "column 8". Yet `cl7` controls cell 5 and `cl8` fills cell 6, so the names point a reader the wrong way. A reader has to work out that item 14 decides whether a linkable full tax invoice exists. I'm naming the first `hasFullTaxInvoice`. That is my reading of the flag's meaning, based on the link it gates and the show-type argument "3". It's probably right, but it should be checked against the query that fills the grid. I'm naming the second `detailArgs`, because its only job is to be spliced into the `showDetail` call.

I'm doing a pure rename on purpose. I could also pull the repeated `((DataRowView)e.Row.DataItem).Row.ItemArray` into a local, or swap the index numbers for named constants. Either would touch every line of the handler and make the rename harder to review. `tmp` is reused for two different argument strings and could be renamed too, but I'm leaving it as it is to keep this step narrow. The declarations stay at the top of the block, the same as before, and the types stay `string`.

Edge cases are whatever the current code already has. The comparisons stay exact string matches against "1" and "0". Any other value of item 14 still falls through both branches, to the code after them in the handler. The doubled item 9 in the detail arguments and the leading space before the `<a` tag stay as they are. Changing them would alter output, which is outside a rename. Both variables are locals, so no other code can reference them. I still want to search the class for any leftover `cl7`/`cl8` text, for example in commented code or a similar handler, so the naming stays consistent.

A test should render a grid row for three cases: item 14 set to "1" with a non-blank cell 5, item 14 set to "0" with a non-empty item 13, and cell 6 not equal to "0". It should assert that the cell HTML matches byte for byte what the handler produces today. In particular, the `show` and `showDetail` argument strings must be identical, quote separators included.